The edition navigator cannot yet open the encryption, other-features and application-control views. The requests for those views live in a separate part of the navigator that is still kept out of the build, because the launchers it relies on are never handed to the navigator. So nothing reaches those pages. I want the navigator to take those three launchers and bring that part into the build, so the requests show their views. They should follow the same rules as every other view: held lazily and only resolved on first use, and subject to hidden-interface mode where the other requests are.

Today the KesViewNavigator constructor takes a long list of launchers, most as Lazy<T>, and stores each one after passing it through Guard.EnsureArgumentIsNotNull. The class comment says every launcher is held lazily, so it is resolved only when its first view is requested. The one exception is SupportViewLauncher, which arrives as a Func and is wrapped in a new Lazy so the factory runs at most once. The comment also says that the requests whose launchers or pages do not build yet stay in KesViewNavigator.Waiting.cs, kept out of the build, next to the navigator interfaces, which need all their members.

The encryption, other-features and application-control requests cannot be handled because the navigator has nothing to call for them. No EncryptionViewLauncher, KesOtherFeaturesViewLauncher or ApplicationControlViewLauncher is injected. The waiting part of the class therefore cannot compile, and since the interfaces need all their members, it has to stay out as a whole.

I will add the three launchers as Lazy parameters and store them with the same guard the others use. I am choosing Lazy over the Func-plus-wrap used for support because Lazy is the norm in this constructor and gives the same run-once behaviour without extra code. I will also not pull the launchers out of the IUnityContainer that is already passed in. Resolving from the container by hand would hide the dependencies and break the pattern that every launcher is an explicit constructor argument. I will take the concrete types rather than interfaces, as ReportsViewLauncher and KesLicensingViewLauncher already are. Interfaces for these three would be a separate change. The class comment then needs rewording: the waiting part now holds exactly the encryption, other-features and application-control requests, and is no longer described as left out.

Laziness has a consequence. If one of these launchers is not registered, or cannot be built, the failure shows up on the first request for that view, not when the navigator is constructed. The guard only rejects a null Lazy wrapper, not a launcher that would fail to resolve. Whether the new requests go through ShowIfAllowed is decided in the waiting part, and I still need to check it there.

Other things have to change with this. The backing fields need declaring. The Waiting.cs part has to be put into the build. The container needs registrations for the three launchers if they are not there already. Every test or factory that constructs KesViewNavigator needs the new arguments, in the right positions. Tests should check that a null is rejected for each of the three new parameters. They should also check that none of the three Lazy values is read during construction. Finally, each of the three requests should reach its own launcher and respect hidden-interface mode the same way the existing requests do.